Under Mono, the account search lists come up with no item selected after they are filled, even when there is only one match. Under .NET the first row is selected by binding, so a single match is taken as it is. The search should behave the same on both runtimes.

FillAccount sets the ListBox DataSource to the result of SearchTable and then sets DisplayMember to "value" and ValueMember to "id". Under .NET, binding a data source selects the first row on its own. Whatever reads the list afterward probably relies on that, for example taking SelectedValue directly when the search returns one row. Mono does not select anything on binding, so there SelectedIndex probably stays at -1 and the single match is lost. The fix is to select index 0 explicitly after the members are set, and only when Lst.Items.Count is greater than 0, because an empty result has no row to select. Doing it here, once, is simpler than guarding each caller against having no selection.

Under .NET this only repeats what binding already does. It may raise SelectedIndexChanged again, so I still need to check that the handlers tolerate that. The doc comment should explain the reason. A test should pin down that the first item is selected after a fill with at least one match and that nothing is selected when there are no matches.